When no volumes are listed, the manual operations screen cannot be opened. If the engine reports a start or pause for a volume that is not in the list, or no longer is, that also fails. The screen should open and refresh normally with an empty volume list and should ignore engine messages for unlisted volumes. Once a volume appears in the list again, the next refresh should select it.

Right now the ManualOperationsViewModel constructor indexes VolumeHealthDetails at _settings.SelectedVolumeRowIndex. With an empty list the index gets reset to 0, and indexing an empty list still throws. SubscribeToVolumeEvents then reads _selectedVolume.GUID without checking for null. Refresh has a similar problem: when the selected volume has vanished, it clamps the row index to Count - 1, which is -1 for an empty list, and indexes with that. On the collection side, the engine-start and paused callbacks call Get(volumeGuid), and Get throws "Did not find volume with GUID" when nothing matches. The callbacks only return early when Count == 0, so a message for an unknown GUID in a non-empty list still throws.

I'll switch these lookups to ElementAtOrDefault and use null-conditional access. Get will return null and its callers will skip the answer. An unlisted volume is a normal state here, so skipping quietly is better than throwing or adding special cases around each caller. The test should cover four things: construction with an empty list gives a null SelectedVolume, refresh works with no volumes, engine-start and paused answers for an unknown GUID do not throw, and after a volume is added back, a refresh makes it the selected volume.